The SDK type classes under Sdk.Ebx pin every metadata attribute (class meta, guid, hash, field meta, field index, transient, display name, category) and a few helpers to the global namespace. That ties them to one fixed location, so those types cannot be moved or supplied from an enclosing namespace without editing every class. The classes should use ordinary name lookup while keeping identical metadata.

Today each class in Sdk.Ebx, including HairOption, writes its attributes as global::EbxClassMetaAttribute, global::HashAttribute, global::FieldIndexAttribute and so on. The global:: prefix skips normal lookup and binds only to types in the global namespace. If those attribute types move into Sdk or Sdk.Ebx, every reference breaks. I drop the prefix so the names resolve through Sdk.Ebx, then Sdk, then global. Existing attributes keep binding as they do now, and a relocated type is also found. In CrowdGPData I do the same for CString, GlobalAttributes and the EbxClassMetaAttribute used in GetId's reflection call. The global::Sdk.Ebx.Vec3 and DataContainer references can stay as they are, since they already name Sdk.Ebx.

The risk is ambiguity. DisplayNameAttribute, CategoryAttribute and GuidAttribute share names with framework types. A using for System.ComponentModel or System.Runtime.InteropServices placed inside the Sdk or Sdk.Ebx namespace would bind them to the wrong type, so I still need to check that. Every argument value (hashes, offsets, field indices, guids) stays exactly the same. A test should reflect over a few classes and confirm that EbxClassMetaAttribute, HashAttribute and FieldIndexAttribute are found with unchanged values. It should also check that CrowdGPData's empty-id fallback still builds its name from the class attribute.